When a print message is parsed, the job ID, copy count and DPI are read into the message, but the label height and width it carries are ignored. Downstream printing therefore lacks the intended page dimensions. The parsed message should carry height and width as well.

The parser locates separator positions in Data and reads each field between consecutive separators: JobID as a string, then Copies and Dpi as numbers through readNumberFromMessageData, and finally the byte payload starting after the separator before DATA_INDEX. The height and width values are sitting in that separator-delimited header, but no one reads them, so message.Height and message.Width never get set from the wire. I'll read both the same way as Dpi, using HEIGHT_INDEX and WIDTH_INDEX with the preceding separator plus one as the start and the field's own separator as the end. Reusing readNumberFromMessageData keeps number parsing consistent instead of writing a new conversion.

I still need to confirm that HEIGHT_INDEX and WIDTH_INDEX are defined and match the real field order. I also need to check that DATA_INDEX still points past them and that the message type exposes Height and Width. A test should build a message with known height and width and assert both values come through. It should also assert that Copies, Dpi and the data payload are unchanged.